A delete job in the Bestandsmanager gets only a SourcePath, because that is how its callers pass the one path it needs. Today it opens its database on the empty DestinationPath instead, so it cannot reach the stocks it is meant to remove. It should work on the path it is actually given.

Right now dbInfo is built from this.param.DestinationPath whenever IsActionWithDbDestination is true for the action name. Only when that is false does IsActionWithDbSource lead to building it from SourcePath. A delete probably counts as an action with a database destination. So when a caller puts the path into SourcePath and leaves DestinationPath empty, the DatabaseInfo is created on an empty path. I could change the classification of delete in the constants, but other callers may pass a delete with a real DestinationPath, and I do not want to break them.

So I narrow the condition instead. If IsDelete holds and DestinationPath is null or empty, the destination branch is skipped and the code falls through to the source check. This assumes that IsActionWithDbSource also returns true for delete, which I still need to confirm. If it does not, dbInfo ends up null. A delete that does carry a DestinationPath behaves exactly as it does today.

Tests should pin down two cases. First, a delete that gets only SourcePath acts on that database and removes the rows there. Second, a delete that gets a DestinationPath still targets that path.